Passers-by outside the salon window show up in the wrong place and travel the wrong way. They should stay in the band between the outdoor walls and the clock, and their direction should match the side they enter from. Right now the street view looks broken.

The passer-by prefab built here gives each OutdoorObject a zOffsetLeft of 2.4 and a zOffsetRight of 2.6. Both are positive. The spawn positions set elsewhere use z of -2.5. So the offset probably pushes objects in the wrong depth direction, out of the band between OutdoorWalls and the Clock. I am flipping both offsets to -2.4 and -2.6 and keeping their magnitudes, so the left and right lanes stay a small distance apart.

The spawner's spawnPosition1 and spawnPosition2 also need swapping. Probably the way OutdoorObjects derives goingLeft assumes spawnPosition2 is the left entry at x -16, and today it is the right entry at x 4. Fixing only the offsets would leave objects walking backwards relative to their flag.

A test should step frames for several seconds and check a few things:
- there are always one or two passers-by;
- each one's z stays between the walls and the clock;
- an object first seen near spawnPosition2 has goingLeft set;
- two objects on the same layer never share a direction.

The existing combined test should be split so the clock and outdoors, the passers-by and the radio are each checked on their own.